When a clan duel result element on the clan wall is set up again, for example when the list recycles it for another message, liking it afterwards fires the like handler more than once. Each like should be forwarded exactly once, however many times the element is set up.

Right now the OnSetup callback takes the ClanDuelResultWallElement from the game object, calls Setup(msg), and then does talkWallElement.liked += liked.Invoke. OnSetup runs every time an instance gets a message, so a reused instance builds up one more subscription on each setup. One tap then forwards the like several times. The existing comment already says this. OnCreated runs once per instance and already wires the click action to playerProfileClicked, so that is the natural place for the like subscription too. I'm moving it there. I could unsubscribe first in OnSetup instead, but a -= paired with a += is easier to get wrong. Wiring it once keeps all event hookup in one place and leaves OnSetup to deal only with message data.

One edge case matters. The handler forwards liked.Invoke and does not capture msg. That means it stays valid across setups, but this only holds if the element reports which message was liked rather than the callback closing over it, and I should check that. A test should set up one instance twice, like it once, and check that the handler fires exactly once.